The single-column report prints the wrong value for "Oven Temperature". It reads a column of the temperature program grid that does not hold the initial oven temperature. The report should show the temperature from the first row of that grid, so the report matches what the user entered.

When building the report, the code appends outlet pressure, outlet velocity and holdup time from their controls. It then appends "Oven Temperature" using ui.dgvTemperatureProgram[1, 0].Value, which is column index 1 of row 0, printed raw with no unit formatting. The existing comment presents column 1 as the oven temperature and contrasts it with the comparison report. The bug is probably just the wrong column index. In that grid, index 1 likely holds something else, perhaps a rate. The temperature probably sits at index 2. I should confirm the column order in dgvTemperatureProgram's definition and check how the comparison report reads it.

The fix is to read index 2 of row 0 and to rewrite the comment so it no longer claims the comparison report differs. I'll keep the raw, unformatted output, so the text and the missing units stay as they are. If row 0 is ever absent, the indexer would still throw. That behaviour is the same as before. A test should fill row 0 with distinct values in columns 1 and 2 and assert that the report's "Oven Temperature" line shows the column 2 value.